The solver source does not build with our older C# compiler, which rejects named arguments. The calls to GetRoutePath that label their boolean as isFirstTime stop the build. We need the project to compile under that older language level, alongside the settings and form designer files now being added to the project. Solver behaviour must stay exactly the same: each call must pass the same true or false value it passes now.

GetRoutePath is called five times in this file, and each call passes its flag by name as isFirstTime. The call from the initial scan passes true. The calls inside the later loops first clear routePath, seed it with a starting point and reset turnOver, and those pass false. Named arguments only arrived with C# 4, so an older compiler fails at every one of these calls. The semantics are fine; the syntax is the problem. The smallest fix is to pass the flag by position. I could add a wrapper or an overload without the flag, but that means new API and duplicated logic just to work around a syntax limit.

Passing by position is only correct if the boolean really is GetRoutePath's second parameter and no overload could grab a Point plus a bool in a different way. I need to check the declaration before relying on that. The literal at each site has to stay as it is: true for the first scan, false everywhere else. Named arguments, optional parameters or other newer syntax may also appear elsewhere in the project, so I'll search the other files as well. The real test is a clean build at the older language version. After that, solving a saved puzzle should give the same grid and route counts as before the change.